When the HART write that sets type and address fails, the following read of the Modbus data value still runs, and its status overwrites the write's status. The caller can then see a good result even though the write failed. A write failure should be reported to the caller as the item's result.

Right now the method calls `_HartDataSource.Write` with `setTypeAndAddress` and stores the status in `retVal`. It then goes straight on to read "ModbusDataValue" and reassigns `retVal` from that read. The comment even says the read's status replaces the write's. So if the write fails, that failure is lost. The value built for `itemsToRead[0].Name` comes from a read that probably reflects stale or wrong addressing, and the caller has no sign anything went wrong.

I'll check `retVal.Code` against `StatusCode.Good.Code` right after the write. On failure I'll add an `ItemValueResult` for the first item's name with that status to `values` and return the write's status early, skipping the read. Returning early is better than carrying the write status into the read result, because reading after a failed address setup is pointless. The comment needs trimming so it no longer claims the read's status replaces the write's. A test should force the write to fail and check that the returned status and the single entry in `values` both carry the write's failure code.